The DRC control barely reports user edits to its host. Dragging the threshold bar, typing into the threshold, ratio, hold, attack, release or knee boxes, or stepping them with their up/down buttons does not reliably raise ValueChanged. Clicking the bypass button does nothing: it neither toggles bypass nor raises ByPassButtonClick. Releasing the bar never raises BarMouseUp. Hosts need these notifications to push settings to the device. ValueChanged should fire only for changes the user makes, not when the host sets a value through a property, so that loading presets does not echo back.

Right now the value-box ValueChanged handlers only record which parameter is active in _logo and call Invalidate. The control's own ValueChanged event is never raised from any of them. The threshold bar's scroll handler updates _logo and _thrdValue but also stops short of raising ValueChanged. btn_ByPass_Click and tBar_MouseUp have empty bodies, so _isByPass never toggles from the button, and neither ByPassButtonClick nor BarMouseUp ever reaches a host. There is a second gap as well: typing a threshold into txt_Thrd changes the box but not _thrdValue, so the ThrdValue getter can drift from what the user sees.

The obvious fix is to raise ValueChanged from every child handler. But the Ratio, Hold, Attack and Release setters, the Knee setter, and the initialisation path that writes tBar.Value and txt_Thrd.Value all assign the child controls' Value. Those assignments trigger the same child handlers. A host that loads a preset would then get a burst of ValueChanged events and might write the values straight back to the device. I could unhook and rehook the handlers around each assignment, but that is noisy and easy to get wrong across six boxes and the bar. A single _byCode flag is simpler. I set it around each programmatic assignment, and a small RaiseValueChanged helper checks it. The same flag lets txt_Thrd_ValueChanged copy txt_Thrd.Value into _thrdValue only for user edits, leaving the code path to whatever the ThrdValue setter already stored.

The up/down buttons of MyUpDownText step the value without raising the box's ValueChanged, so those clicks need their own route. In the constructor, after InitializeComponent, I subscribe one handler to UpDownClick on all six boxes. It does several things. It runs the existing txt_Thrd_Click logic. It syncs _thrdValue when the sender is txt_Thrd. It raises UpDowClick and then ValueChanged. I still need to check how the existing handler documented as firing for these buttons is wired in the designer. If it already raises UpDowClick, hosts would get that event twice.

For bypass, the click handler flips _isByPass, invalidates so the button redraws in its new state, and raises ByPassButtonClick. tBar_MouseUp simply forwards to BarMouseUp. Neither of those should pass through the _byCode guard, because they are pure user gestures.

There are edge cases to watch. The Ratio setter rounds with Math.Round before narrowing to short, and that behaviour has to stay untouched while the flag is added around it. During initialisation, tBar.Value and txt_Thrd.Value are assigned in one chained statement. Both child events fire inside the guarded span, so no ValueChanged escapes. The flag is reset after each assignment, so a user edit that follows a programmatic set still raises the event. I should also confirm that the getters' fallback to half the range, used when a box holds an out-of-range value, still behaves as before. Nothing in this work touches those getters.

A test should pin down several things. Setting Ratio, Hold, Attack, Release, Knee and ThrdValue through their properties raises no ValueChanged. Changing each box's value as a user would raises it exactly once. Typing into txt_Thrd makes ThrdValue return the typed value. An up/down step raises UpDowClick and ValueChanged once each. Dragging the bar raises ValueChanged. Two bypass clicks return _isByPass to its start and raise ByPassButtonClick twice. A mouse-up on the bar raises BarMouseUp.